The test suite no longer compiles against the current production signatures. Several constructors and generated entity helpers have had their parameters renamed, and the tests still pass the old names as named arguments. Affected calls include the ContractCompleteSystem and ContractAbandonSystem constructors, AddAvailableContracts, AddActiveContract, the fixture's Strizh config helper and GenerateForStation. The tests need to be brought in line with today's parameter names so the suite builds and runs again. None of the behaviour the tests check should change.

The lifecycle test's setup builds ContractCompleteSystem with named arguments sink, offerSystem and resolver, and builds ContractAbandonSystem with sink. The player fixture calls AddAvailableContracts and AddActiveContract using labels such as offeredAtServerMs, id, sourceTag, fromStation, cargoAmountScu, rewardCredits, deadlineServerMs, driftTargetId and playerNameRecorded. Those labels no longer match the declarations. Named arguments are bound by parameter name, so every one of these calls fails to compile. The fix is to relabel each argument with the current name: errorSink, generationStub, addressResolver; generatedAtMs and lastRefreshAtMs; contractId, type, origin, destination, scuTotal, reward, deposit, deadlineGameTimeS, acceptedAtGameTimeS, level and isFtueStarter.

I could drop the names and pass the arguments by position. I want to keep them, because these calls carry many same-typed values (two doubles, two longs, two station addresses). A position error there would compile silently, and the labels are what keep such a swap visible.

The real risk is the meaning, not the spelling. Each value has to land on the parameter that holds the same data it held before. The 900.0 deadline must go to deadlineGameTimeS and 0.0 to acceptedAtGameTimeS, because the comment relies on the deadline already being past at ServerNowMs 1000. ServerNowMs keeps filling both timestamp slots of AddAvailableContracts.

Other test files need the same sweep: the cross-PR marker tests, the message processor tests, and the global addressing tests. There, isInFtue, nowMs, cargoCapacityScu, isServer and playerId become inFtue, serverNowMs, bayCapacityScu, enableCollisions and clientId. A clean compile plus the existing assertions passing unchanged is the check. In particular, completion must still remove the contract and pay the 380 reward.